In the temperature compensation calibration code, the two table arrays are named the wrong way round. TempCodeTable ends up holding the compensation (attenuation) values and TempCompTable holds the temperature codes. Anyone reading or extending the parser, the calibration dialog or its tests is easily misled. Each array's name should match what it holds. What is shown in the calibration list, what the user edits and what is sent to the unit must not change.

When the "t_tc" reply is parsed, the field after the index goes into TempCodeTable and the last field goes into TempCompTable. The test comments label those fields as compensation and temperature. So the code array actually holds compensation and the comp array holds temperature. The calibration dialog works around this by passing TempCompTable as the temperature column to listView1.UpdateRow, storing gettempcode into TempCompTable and getattncode into TempCodeTable. The manual-entry handler also writes Temperature2_code into TempCompTable and the numericUpDownP value into TempCodeTable. It all behaves correctly, but only because every use is crossed in the same way.

I could just add comments, but swapping which array each site uses makes the names honest. The parser stores the compensation field in TempCompTable and the temperature field in TempCodeTable. In the dialog I swap the arrays at both table-fill loops, the read-back loop and the manual-entry handler, so each call carries the same values as before. Every other reader of these arrays probably needs the same swap to keep behaviour unchanged. The graph painting and the code that writes the table back to the unit still need a look. The parser test should pin the new meaning: after parsing "t_tc 3 600 250", TempCompTable[3] is 600 and TempCodeTable[3] is 250.